The pre-contract (avant-contrat) work needs more data from the business layer than it offers today. For a deed I need each property's description together with the acquirers' shares of that property, and I need to load these for several properties of the deed at once rather than one by one. A designation also has to carry its sale price and the price of the furniture sold with it. Country codes longer than three characters are not handled in full, and I need a simple way to get a country's code from its label, with nothing returned when the label is unknown.

Today the designation class exposes the taxable base and the land registry office, each as a property that notifies on change, but it has nothing for the sale price or the furniture price. The property-in-deed class, Desact, reads a handful of DA_ columns such as the evaluation price and the first-model date and number. It does not read the acquirers' share column, and it does not expose its own property number. The only way to load it is GetDesact, which fetches a single row for one property and one deed. The country class maps PAYS_CODE with a length of 3 and offers a lookup by label that returns the whole Pays or null.

The pre-contract data needs more than that. It has to show, per property, how the acquirers split the ownership, and the sale and furniture prices. It also has to turn a country label into the code the receiving side expects. I add the two prices to the designation in the same style as Assiet: a private decimal field and a public property that raises NotifyPropertyChanged with its own name. I still need to check how these fields get filled, whether by the caller through the setters or by a database mapping elsewhere. Both properties are settable, so either way works.

For the shares I map DA_REPACQ as a nullable string of 254 characters in DBExchange. The stored value is a ';'-separated list, and the codebase already has RepartitionDroits, which takes such a string, the deed number and a variable code. So the new property builds one with CodesVariableActe.Acquereurs and the deed number. I don't want to parse the string by hand here. When the column is null or empty the property returns null rather than an empty object, so callers can tell that nothing is stored. I also expose the property number as BienNum, so that results loaded in bulk can be matched back to their properties.

Calling GetDesact in a loop would mean one query per property. Instead I add a collection class with a static loader. It takes a list of property numbers and a deed number, builds one OR of equality criteria on DA_NUM, and adds it next to the ACT_NUM filter. A null or empty list returns an empty collection at once. Without that early return the OR criterion would stay null, and adding a null filter would probably either fail or match every property of the deed. Very long lists make a long OR chain. An IN-style criterion would be neater, but I'm not sure the criteria API has one, so I stay with Equals and Or, which I know exist.

For countries, the code length becomes 5 so that longer codes are no longer cut down to 3 characters. I need to confirm the column itself is wide enough. GetCodePays wraps GetPaysFromLib and returns the code or null. It inherits that method's trimming and upper-casing of the label.

A test should check that the bulk loader returns only rows of the given deed whose DA_NUM is in the list, and nothing for a null or empty list. It should check that RepartitionsAcquereur is null when DA_REPACQ is empty and holds the expected shares when it is filled. It should check that GetCodePays returns null for an unknown label and the full code, longer than three characters, for a known one.